Starting a new game from the main menu breaks: the scene loader that should bring up the intro and the game scene throws "not implemented" as soon as anything asks it to activate a scene or wait for the intro. Players need to get from the main menu into the intro and on into the game, with both scenes prepared ahead of time so the switch is quick and the main menu is cleaned up afterwards.

At present GameSceneLoader only declares the static LoadingGameSceneOperation and LoadingIntroSceneOperation properties. ActivateGameScene, ActivateIntroScene and WaitForIntroSceneLoadedAndUpdated all throw NotImplementedException, and nothing ever assigns the operations or Instance. The menu's hand-off therefore fails at the first call. I want both scenes loading from the moment the loader exists. So in Awake I set Instance and start an additive async load for Intro and for Game, through GameSceneManager.GetSceneName, with allowSceneActivation set to false. The two activate methods then only flip that flag. I pick additive loading because the main menu has to stay up while the intro comes in. Single mode would tear the menu down before anything is ready, and FullscreenLoadingScreen could not cover the gap cleanly.

The wait coroutine polls isDone once per frame. After that it makes the intro the active scene, which should start its IntroPlayer, and unloads MainMenu through GameSceneManager. One catch: isDone never becomes true while activation is held back, so the coroutine only finishes after ActivateIntroScene has been called. A test should pin that order: activate, wait, then check that Intro is the active scene and MainMenu is gone with no errors logged. It should also check that the game scene stays held until ActivateGameScene is called.